The body of the release check's try block sits at the same indentation as the try keyword. That covers summing registered pilots, fetching releases, offering a newer version, and warning about a disabled release. When reading it, the code looks as if it runs outside the try/finally, and it is easy to misjudge what the finally guards. The block should be indented one level deeper, like the rest of the file, so its structure is obvious. The update check must behave exactly as it does now: same queries, same popups, same early return.

Right now, after loadingLayer.BlockOnLoading is set to false, a try/finally wraps the update check. It opens the database and sums PilotsRegistered across GetSimpleEvents into NoPilotsReg, then passes that to FPVWebsiteSync.GetReleases. If no releases come back, it returns. Otherwise it compares the running assembly version against the highest MinorRevision in each release's FileVersions. When a Windows installer ends with the platform extension and the release is newer, it shows a download confirmation and breaks. Finally it checks whether a release with the same major version is marked Disabled and shows a message if so. All of this is correct. The only problem is that every statement in the try body starts at the same column as the try and finally keywords, so the nesting is invisible.

The fix I want is purely to indent the whole try body by one tab. I am deliberately not touching anything else while I'm here. NoPilotsReg has an unusual casing for a local, and the exension identifier is spelled oddly. Renaming the local, or anything declared elsewhere, would mix a behavioural or cross-file change into what should be a whitespace-only edit, and would make review harder. I also keep the explanatory comments, the blank line left inside the using block, and the existing spacing in expressions like OrderByDescending(r=>r.MinorRevision) and if(r1 != null ...). That way the edit stays mechanical. Reflowing the logic, for example pulling the disabled check into its own method, is tempting, but it is a separate decision.

The edge cases to keep in mind are about control flow rather than formatting. The early return when releases is empty must still sit inside the try, so the finally still runs. The break out of the foreach must still only leave the loop, so the disabled-release check still executes afterwards. Re-indenting doesn't move any braces relative to each other, so both of these hold as long as I indent the full span from the NoPilotsReg declaration through the closing brace of the Disabled check, and nothing past it.

Nothing else needs to change with this. There is no new behaviour to test. The right check is that the file still compiles and that a whitespace-insensitive comparison against the current version shows no differences. If I want extra assurance, I can step through the update check once with an empty release list and once with a newer release, to confirm the finally still resets the loading state in both paths.